The portal dialog has no way to be opened on a given page. Callers need to show a portal URL with extra query values attached, a minimum window size, and a local page to fall back on when the remote page can't be reached.

The dialog already has the pieces for this. It keeps getData and defaultPage fields, has a ContentRendered handler, and has navigation handlers. Those handlers are wb_Main_NavigateError, which probably loads defaultPage, and ie_BeforeNavigate2, which probably merges getData into each request. ValidateUrlArguments builds the query. What's missing is a constructor that takes the URL, the data, the fallback page and the minimum size, and wires all of it up. The stock WebBrowser doesn't raise NavigateError or BeforeNavigate2, so I'm creating a WebBrowser2, which hooks DWebBrowserEvents2. I host it in browserHost rather than declaring it in XAML, because it's a WinForms control. Both event handlers must be attached before the first Navigate call. Otherwise an early failure would skip the fallback.

The url comes in as a string, so new Uri(url) throws on a malformed value before the dialog ever shows. I'm leaving that to callers. A test should cover three things. First, an unreachable URL should end up on defaultPage. Second, the getData keys should appear in the navigated query. Third, MinWidth and MinHeight should be applied.